The zone model in the DIN 18599 general model cannot be used for a calculation. Four of its methods still throw NotImplementedException: the conditioning check, the check whether an uncooled zone's temperature has to be calculated, the apartment-building (MFH) test and the resetting of result objects. Because of this, preparing a building, or running any part that reads a zone's heated, cooled or ventilated status or wants fresh results, stops with an exception. These methods need to work and give sensible answers. That covers static heating and cooling, non-residential air conditioning, residential ventilation that carries heating, and zones in buildings that have cooling elsewhere.

Right now the zone's CheckConditioning, CheckIfTemperatureMustBeCalculatedInUncooledZones, IsMFH and ResetResultsObjects all throw NotImplementedException. The P1 preparation sets lZone.Building for every zone and then works through user profiles. The P58 calculator reads zone conditioning when it walks heating and ventilation systems. So any real calculation reaches one of these throws. Each method needs a concrete rule built from data the zone already has.

For CheckConditioning I create ResultsParameterZone if it is null, then fill it in. Static conditioning is encoded in enumConditioningByStaticSystems: 0 means none, 1 heating, 2 cooling, 3 both. So static heating is 1 or 3 and static cooling is 2 or 3. For non-residential air conditioning I don't want to repeat a switch over the AirConditioning enum. I use P0ZoneConditioning.ClassifyAirConditioning, which splits the enum value into ventilation, heating and cooling, so that one table stays the single source. The zone counts as residentially ventilated when DomainsForMechanicalVentilationForResidentialZones is not empty. Residential ventilation only counts as heating when it actually carries a share of it. I test both fShareHeatingByRV_design and fShareHeatingByRV against a small epsilon, 0.0001, so float noise does not mark a zone as heated. IsHeated, IsCooled and IsNeitherHeatedNorCooled are then derived from these flags. I assume ZoneVentilation and MechanicalVentilationForNonResZone are always set on a zone; that still needs a look.

For the uncooled-zone check: a zone that is not cooled still needs its temperature calculated for the cooling case when some other zone in the building is cooled. I loop over Building.Zones and OR together the IsCooled flags, skipping zones that have no results parameter yet. If Building is null, I treat the building as having no cooled zone. If this zone has no results parameter, I simply return, since there is nothing to write to. The result depends on order: CheckConditioning has to run for every zone before this check runs for any of them. Otherwise a cooled zone whose flags are not yet set gets missed. I should confirm the caller in the P1 preparation loops twice.

IsMFH is the weakest rule. A non-residential user profile is never an apartment building. Otherwise I look for "MFH" in strUserProfileID, ignoring case, and treat a null ID as an empty string. Matching on the ID is a heuristic. If the profile object gets an explicit flag later, that would be the better test. For now the ID naming is what the data offers.

ResetResultsObjects replaces P2, P4, P5, P7 (AC and cooling) and P8 results with new objects. P3 results exist only for ventilated zones, so P3Results is set to null when the zone is not ventilated or has no results parameter. That means the conditioning check has to run before the reset, or every zone loses its P3 results. Callers that touch P3Results must handle null. Both of these call-order questions need checking wherever the zone methods are invoked.

Tests should cover the following. All four values of enumConditioningByStaticSystems map to the right static flags. An air-conditioning value that is ventilation-only gives IsVentilated without heating. Residential ventilation with a zero heating share does not count as heated, while a share above the epsilon does. In a building with one cooled and one uncooled zone, only the uncooled zone is flagged for the uncooled-zone calculation, and with no cooled zones nothing is flagged. IsMFH returns false for non-residential profiles and for a null ID, and true for an ID containing "mfh" in lower case. After a reset, P3Results is null for an unventilated zone and non-null for a ventilated one.